The hangar scene currently has blank or shared placeholders for the chest slots, the freedom pack banner, the promo banner and the shop dialog's rows. As a result, chests, offers and the gem/gold shop can't be used or driven from typed input. They should exist and be set up before any Start runs.

The registration call for "MechAngar" lists the scene's root component types, ending with HangarFill. BoxSlotsPanel, StarterPackBanner, PromoBannersManager, ShopBtnWithOffer and VipTimer are missing from that list, so those parts of the hangar probably never come up. Nothing fills in the placeholders either. The slots 2 to 4 share slot 1's states, the promo manager has no banner, and the shop dialog has no product rows. I'm adding a HangarShop component as the last root. Its Awake builds the slot copies with their indices and a FreedomPack copy of the starter banner. It also builds a hidden OpenTank promo banner keyed on Promo_OpenTank, a BuyGemsItem per product, and the FB_LIKE, TW_LIKE and REWARDED_VIDEO free rows.

Because HangarShop is last and does its work in Awake, the objects it looks up should already exist before any Start runs. Scattering this setup across the other roots would tie the fixes to each of them instead.

Once the slots are copies, a bare FindObjectOfType no longer singles out one of them. So TypedInput's press needs a "Type.Method@name" form that resolves the component on the named active object, and it should report "on name" when that object is missing.

A test should pin down a few things. The four slots should carry distinct indices. There should be one shop row per EProducts value, split into gems and gold at GOLDS_PACK_MICRO. And pressing by name should reach the right slot.